The status menu pages no longer build against the updated Ion framework and menu component libraries. Several names these pages rely on have changed: the grooming-mode and haptics-pattern enum members, the signature of the display builder's AddDisplay call, and a new type named Action that now collides with System.Action. This page should compile again against the new APIs and behave as it does today. The holster and clock screens must keep refreshing live, "Auto Grooming" must still replace the remaining-time text whenever automatic grooming is active, and turning haptics back on must still give a confirmation pulse.

Right now this page calls builder.AddDisplay with three arguments: the screen, its refresh method (RefreshHolsterMainScreen or RefreshTimeScreen), and a literal true that switches refreshing on. When the grooming mode is anything other than RecorderGroomingMethod.None, it shows "Auto Grooming" instead of the remaining time and returns early. When haptics are turned back on from the disabled state, it sends PredifinedHapticsPattern.FeedbackEnabled. Under the updated framework each of these names or signatures appears to be gone or different, and there is probably also a new Action type somewhere in the imported Ion namespaces, which makes every bare use of Action in this file ambiguous.

I'm doing a rename-level migration, not a behaviour change, and I'm matching what the sibling pages are getting. For Action, I'll add an alias that pins it to System.Action. Renaming every use would also work, but the alias leaves the lambda-based callbacks such as the holster page's go-back handler untouched. For AddDisplay, the newer version apparently takes only the screen and the refresh delegate, and probably treats a non-null delegate as "refresh on". I want to confirm that in the builder before relying on it. If refreshing became opt-in some other way, the holster count would freeze at "Holster (0)" and the clock would stop updating. I'll reword the nearby comment so it talks about the delegate instead of a flag.

The grooming check is the one that needs real thought. I'll compare against RecorderGroomingMethod.Manual, the same way the other main page now compares against Manual where it used Disabled. This only preserves today's behaviour if Manual is the new framework's "no automatic grooming" value. If some other member now means "off", the early return would fire wrongly and hide the remaining time, so I need to check the enum's members. For haptics, I'll use PredifinedHapticsPattern.Short, which matches the short pulse the other main page uses for its enable feedback, while the covert toggle moves to Long.

A test should check three things. First, that the holster and time displays built through AddDisplay actually call their refresh methods on animation frames. Second, that the remaining-time text reads "Auto Grooming" for every grooming mode except Manual, and shows a computed time for Manual. Third, that re-enabling haptics sends exactly one Short pattern while disabling sends none. Beyond that, I still need to check the remaining callers of AddDisplay and the other uses of these enums across the project.